The tactical map class has become a catch-all. Its grid-to-pixel conversion, the map offset and the row and column counts sit in the same file as the rest of the map's state. Meanwhile the interfaces namespace is being retired across the game, and this class still imports it. I want the map split so its coordinate and placement logic can live and change separately. Callers that place units or read the offset and map size must keep working. The file should stop depending on the retired namespace so the project builds cleanly without it.

SLGMap today is a single class. It holds the diamond-layout template positions, the grid size, the row and column counts, an `origin` field and a `posOffset` field. It also carries `GetAbsolutePostion`, which turns a game cell into an absolute position. That method returns the template position plus the offset when X is outside 0 to numOfRow−1 or Y is outside 0 to numOfColumn−1. Otherwise it applies the half-cell and quarter-cell stepping formula, which also adds `origin`. Beside it sit the `PosOffset`, `NumberOfRow` and `NumberOfColumn` accessors. The file also imports LORVEVIK.Interfaces, which other files in the game are dropping, so this import has to go too.

Rather than rewrite the conversion, I'm making SLGMap a partial class and taking the position and offset concerns out of this file. The class keeps its public shape, so callers don't change. The alternative is to leave everything here and only delete the using. That would keep the file mixing rendering state with coordinate math, while the surrounding SLG work (weapons with reach rings, the item menu) is about to lean on cell-to-position conversion more heavily. `SetOffset` and `ResetOffset` stay in this file and still write `posOffset`. The field declaration therefore has to exist exactly once, in the other part, or the build fails on either a missing or a duplicate member. The same holds for `GetAbsolutePostion` and the three properties: they must be declared exactly once across the parts, or callers break. `origin` disappears from this file. If it is still needed, it belongs with the conversion.

Edge cases to carry over faithfully are the bounds. The checks are strict less-than-zero on the low side and greater-or-equal on the high side, with X compared against numOfRow and Y against numOfColumn. An out-of-range cell falls back to the template position plus the offset, not to the nearest edge cell, even though the comment says "boundary". The pairing of X with numOfRow and Y with numOfColumn also looks easy to get backwards, so I'll keep it as it is rather than "fix" it in passing.

A test should pin down several things. `ResetOffset` must zero the offset as seen through `PosOffset`. The row and column accessors must return the counts from construction. For a small map, an in-range cell, the cells at 0 and at count−1, and a cell at the count itself must map to the same absolute positions the current formula produces. That keeps the split free of any change in placement.